In the code-fix re-check that counts locations still offering the same fix, the nullable line argument carries an explicit cast that style analysis flags as redundant. That warning should go away, with line and document scope counting behaving exactly as they do now.

After a fix is applied, the code calls FindFixableLocationsAsync on the current snapshot to count where the chosen action is still offered. For every scope other than CodeFixScope.Document it passes lineNumber, and for document scope it passes null. Today the null branch is written with an explicit (int?) cast so the conditional has a type. The target parameter is probably int?, so with target-typed conditional expressions the compiler can infer the type from the parameter and the cast adds nothing. I'm dropping the cast instead of restating the conditional another way, for example by casting lineNumber. That would just move the noise. The call's meaning stays the same.

One edge case needs checking. If lineNumber is a plain int, the uncast form compiles only when the project's language version supports target-typed conditionals. If lineNumber is already int?, it compiles either way. I'll confirm the language version and the parameter's type before I rely on this. The existing tests for line and document scope should still pass unchanged: line scope counts only the requested line, and document scope searches the whole file.